When a versus (simulation) week ends, the lobby does not settle it. On the next visit to the versus mode, the player should be paid the gold reward for the rank they held in the week that just ended. The reward box should show that rank and the amount paid. Their weekly rank points should start again at 0. The top bar gold should show the new total. Without this, weekly ranking has no payoff and points carry over between weeks.

The versus test currently covers tickets being spent and refilled, then re-enters the lobby. Nothing drives a week rollover. Per the expected outcome, the server today probably does not compare the stored week in `account.versusWeek` against the current week when the player opens versus. Because of that, `progress.simulRankPoint` never resets and no `VersusNewWeeklyResultRewardTBL` payout happens. The natural hook is the point where the client asks for versus desc info on entering VersusScene. There the server can detect that the stored week is behind and do several things. It can look up the reward for `(Simulation, UserRank, rank)` and add `rewardMoney` to `account.point`. It can put a `PointRank` entry into `rewardInfo.rewardItems`, set `prevRank` to the old rank, and zero the rank points.

I want the settlement done once, on the server, under `Lobby.Server.gate`, rather than computed on the client from timestamps. Then the paid gold and the points reset stay consistent with what is shown. The client side then opens `VersusWeeklyRewardBoxUI` when reward items are present. It fills `label_Rank` from the previous rank, and the top bar refreshes the gold. The edge cases are re-entering twice, which must not pay twice because the stored week is advanced, and a rank with no table row, which probably pays nothing and shows no box.

The test should decrement `versusWeek[1]` to fake the rollover and record the gold. It then re-enters and checks the following: the box appears with the rank, the reward item matches `paid.rewardMoney`, the account gold rose by exactly that amount, and `simulRankPoint` is 0. It also checks that the client shows 0 points, `prevRank` equal to the old rank, and the top bar total. Finally it closes the box.